Resumed downloads report misleading progress. When a transfer picks up after earlier segments are already on disk, the percentage counts only the current response, so the bar falls back to zero and climbs again instead of showing progress through the whole file. Upload replies are decoded as ASCII, so file names or messages with non-ASCII characters come back as '?' and callers see corrupted names. The completion event wired for file uploads also does not match the upload call being made. Progress should reflect the whole file, and server replies should keep their original characters.

In the chunked download loop, the percent passed to OnProgressCallback is totalRead divided by total, where total is this response's Content-Length. The comment says so plainly: 32768 of 65536 gives 50, even if earlier segments exist. For a resume that is wrong from the user's side. I have processedSize in scope, which counts the bytes already written, so I count it as done in both terms: (processedSize + totalRead) over (processedSize + total). With nothing on disk this reduces to the old figure. The resume case in the comment becomes 75. When processedSize is non-zero, the denominator can't be zero. The fresh-start case still relies on whatever canReportProgress checks about total, which I should confirm.

The upload paths all decode uploadTask.Result with Encoding.ASCII, so any byte above 0x7F becomes '?'. Switching to UTF8 is the natural fix. JSON is UTF-8 by default, and pure-ASCII replies decode the same way, so nothing that works today breaks. I'm changing every decode site in this file, and the sibling API files get the same change so behaviour stays consistent. Another option would be to read the charset from the response headers, but WebClient's byte-array result makes that awkward, and the servers reply with JSON anyway.

The upload here calls UploadFileTaskAsync but hooks UploadDataCompleted, which belongs to the data-upload call. That handler is probably never raised for this path. I'll subscribe to UploadFileCompleted instead, which means a WebClient_UploadFileCompleted handler with the matching signature has to exist. I need to check what the old data handler did and carry that over.

Tests should cover three things. First, the progress values for a resume with a known processedSize. Second, a reply containing a non-ASCII file name that parses back intact. Third, the file-upload completion handler actually firing.